The eco fee dataset (DSNaknadaEkoTaksa) hard-codes its table schema: three columns, TarifnaOznaka, Iznos as Decimal and JM, with typed accessors. The query that fills it is the real source of truth. When the SELECT's columns or types do not match that fixed list, filling or reading the data misbehaves. I want the NaknadaEkoTaksa table to take its columns from whatever the SELECT returns, so the dataset stops duplicating and contradicting the query. The sibling fee datasets (NaknadaEE, NaknadaRezerve, PPDazbine) need the same treatment so all of them behave alike.

Right now the DSNaknadaEkoTaksa constructor sets the DataSetName, creates NaknadaEkoTaksaDataTable and adds it to Tables. The table's constructor then builds three fixed DataColumns: TarifnaOznaka as String, Iznos as Decimal and JM as String. On top of those sit the typed TarifnaOznakaColumn, IznosColumn and JMColumn properties, a default Item(index) indexer, and row properties that cast through the cached tableNaknadaEkoTaksa reference. Every one of these assumes the schema is known at compile time.

That assumption is the problem. A data adapter's Fill matches result columns to existing columns by name. If the SELECT returns a column under a different name, or a type that Decimal or String does not fit, the predefined columns and the real data drift apart. The likely results are empty fixed columns sitting next to added ones, or conversion failures. The query already says what the table should hold, so I want the table to hold nothing up front and let Fill add the columns the SELECT returns. By default that is what Fill does when the target table has no matching columns, though I should confirm the adapters that feed this dataset do not set MissingSchemaAction to something stricter.

The code does suggest a lighter option: keep the three columns and just fix their types. That would still leave a second copy of the schema that has to be kept in step with the SQL, and the sibling datasets share the same pattern. So I am dropping the column fields, the column properties, the Item indexer and the typed row properties altogether. The row class keeps only its DataRowBuilder constructor. The table keeps its TableName "NaknadaEkoTaksa", which still matters because Fill maps onto it by name, and it keeps CreateInstance. I am also moving the dataset setup into a private InitClass wrapped in BeginInit and EndInit, the usual shape for a typed DataSet. It costs nothing and keeps initialisation in one place. I am also rewriting the class summary so it says what the table holds and that Fill supplies the columns.

Removing public members is a breaking change for callers. Anything that uses row.Iznos, row.TarifnaOznaka, row.JM, the *Column properties or table(index) as a typed row will stop compiling. Those callers need to switch to name-based access such as row("Iznos") and convert the value themselves. I still need to search the project for those usages. Callers also need to treat DBNull and the database's actual numeric type carefully, because the column type will now be whatever the provider reports rather than Decimal.

One edge case is any code that touches the table before Fill, for example binding a grid, reading Columns or adding rows by hand. It will now see zero columns, where it used to see three. Code that relies on the three columns existing on an empty result is also worth checking. Depending on the provider, the schema may still be added even with no rows, but I would not lean on that without checking. The same work applies to DSNaknadaEE, DSNaknadaRezerve and DSPPDazbine, where PPDazbine's columns are TarifnaOznaka, PPDazbina and PPJM.

A test should check several things. A freshly built dataset has DataSetName "DSNaknadaEkoTaksa" and a single table named "NaknadaEkoTaksa" with no columns. After filling from the real SELECT, the table's column names and data types match the query's result, and there are no leftover duplicates. The rows are still NaknadaEkoTaksaRow instances, which confirms the row-builder path still works. The same checks should be repeated for the three sibling datasets.